The sales reports and the cash count report no longer line up with the alignment values offered by the shared string-formatting helper, zFormatStr. Every centred line (the company header block, section titles and the closing text) asks for an alignment by a name the helper's TipoAlineado enumeration probably no longer uses, so these reports stop building. The reports should compile again and print exactly as before, with those lines centred across the ticket width. This matters because these are everyday printouts, and nothing in their layout or content should change.

This part of SalesReports3 writes a text report line by line through Imp.EscribirTexto. When ParamNombreEmp is not empty, it prints a header of four lines: company name, address, town and NIF. Each one is passed through zFormatStr.sString with vt.Ancho as the width and TipoAlineado.Centrado as the alignment. The same centred call formats the tax summary title (Traduc(6121) joined with aayk), the section title from Traduc(6125), and the closing line from Traduc(5900). Nothing else in these lines uses that alignment value.

The problem is that the centring member of TipoAlineado is now called Centro. References to Centrado probably no longer resolve, so this file fails to compile. The other SalesReports3 partials and CashCountReport have the same problem, since they make the same centred calls, some of them written with the fully qualified CapaUtil.zFormatStr form. My fix is to change every use in these reports to TipoAlineado.Centro and leave the arguments and the surrounding flow as they are.

I could instead add Centrado back to the enumeration as an alias that shares Centro's value. That would keep the old callers compiling, but the enum would then have two names for one meaning. Old and new code would keep mixing them, and it would be unclear which name is the real one. I also don't want to pick a different alignment or pad the strings by hand in each report, because either choice would change what gets printed. Using the helper's own name keeps the output tied to a single implementation of centring.

This is a rename only, so behaviour should stay the same as long as Centro centres text the way Centrado did. I still need to check how sString handles a string wider than vt.Ancho, and how it places the extra space when the padding is odd. Both matter for long company names and translated titles. Whatever it does now, these reports will simply inherit it. The condition on ParamNombreEmp does not change, so when that parameter is empty the address, town and NIF lines are still skipped along with the name.

Besides this file, I have to make the same change in the other SalesReports3 partials and in CashCountReport. After that I should search the whole project for any remaining TipoAlineado.Centrado, including places that use the CapaUtil-qualified form, because one missed reference keeps the build broken. A test should first confirm that the project builds. It should then render a report with a known company name, address, town and NIF at a fixed width and check that each header line, the tax summary title and the Traduc(5900) closing line are padded to be centred. It should also cover the case where the name parameter is empty, to confirm that the header block is left out.